When a serial's reserved quantity is returned, the remaining count on the permission grid gets the returned amount glued onto its text instead of added to it. For example, "5" plus 2 shows "52". The remaining count should increase numerically so users see correct quantities.

The existing code takes the returned quantity, maxFinsish. It is Qty if present, otherwise Qty2, otherwise "1". That value is subtracted numerically from QtyReservation, which works. QtyRemainCount, however, is a string, and += with maxFinsish.ToDecimal().ToString() concatenates text, so the displayed remaining count becomes a meaningless longer number. I could change QtyRemainCount to a decimal, but its type probably affects binding and other callers I'd have to audit. Instead I'll parse the current text with ToDecimalNull, fall back to 0 when it is empty or unparsable, add the returned amount, and store the sum back as a string.

A test should pin down these cases. A remaining count of "5" with Qty 2 should give "7". An empty remaining count should give just the returned amount. When both Qty and Qty2 are empty, it should add 1. Decimal formatting of the result, such as trailing zeros, is still worth a look.